Under Mono, rows in a query tab's result grid are too short for the data font, so some characters (including Japanese text) are not drawn at all. Rows should always be tall enough for the configured data font and size so every value shows fully.

Right now the settings are applied by setting the result grid dgvList's DefaultCellStyle.Font from DataFontName and DataFontSize, but the row height is left alone. On Mono, a character that does not fit in the row is not drawn, and rows that are created before the grid is shown do not grow to fit the font. With a larger data font, or with Japanese glyphs that are taller than Latin ones, cells can come out blank or cut off. Relying on autosizing does not help, because Mono does not adjust rows that exist before display.

My plan is to set dgvList.RowTemplate.Height directly. I measure "あ" in the data font with TextRenderer.MeasureText and add a few pixels of padding. I take Math.Max with the current template height, so a small font never shrinks rows below the default. This has to run right after the font is set, and before any rows exist. A test can probably check that, after a large font is applied, the template height is at least the measured text height.